The collection test scripts a "wait 1" right after "click Collection" before pressing Select. That pause isn't needed. The test already checks the knives page on the very step after opening Collection, and the page is complete there: counts, the New! badge, and the Select and Show buttons are all present. The extra wait makes the scripted flow differ from what a player does and makes it look as if the screen needs time to settle. I want the script to go straight from opening the collection to selecting, with all the later checks still passing.

The input for CollectionShowsBothPagesSelectsAndGrabsASetAwardOnce is Spin followed by a fixed sequence of actions. Each assertion picks a screen with After(output, Spin.Length + n), so n counts steps from "click Collection". The knives assertion at Spin.Length reads the screen right after opening the collection, and it already matches everything the test cares about: "Found 2 of 8", "New!", Select and Show buttons, and the rarity summary. The "wait 1" that follows is therefore not needed for the UI to be usable. Nothing after it depends on time passing before the Select click.

I'm dropping that wait and leaving the rest of the sequence alone. That includes the two "wait 1" steps after each Grab, which probably give the award and grab results a frame to show up, and I have no reason to touch them.

Removing one step moves every later screen back by one. The selected screen goes from +2 to +1, sets from +3 to +2, award from +4 to +3, and taken from +6 to +5. Taken is the screen after the second Grab, which comes after the first Grab and its wait. The step at Spin.Length - 1 is the last spin screen and doesn't move, and neither does the Spin.Length knives check. I also checked the indices the long way: Collection is +0, Select +1, Sets +2, Grab +3, wait +4, Grab +5, wait +6, Back +7. The new offsets land on the same logical screens as before. PlayerRun.LastScreen(output) and the "set images" check on m_game.screens don't use offsets, so they need no change.

The assertions should keep pinning the same behaviour as before. Selecting the knife clears "New!" and moves "In use". The sets page shows exactly one Grab button. The award screen shows +200 with a Grab button. After grabbing, the Starter set shows 200 and the total reads 350. If any of these fail once the wait is gone, Select is probably reacting to something time-based, and I'd look at that instead of putting the wait back.